The protocol view classes (HeroView, RoleView, GrowableProperty, AttendantView, IntIntPair and others) carry serialization code the client never needs. The server sends these types and the client only reads them; nothing on the client writes them back. The unused write paths (and, for a few types, unused read paths) still have to be kept in step with the read side. They also suggest a round-trip contract that does not exist. The protocol types should describe only what the client actually does with them.

Today HeroView implements both Ice.IReadable and Ice.IWriteable. Its __write mirrors __read field by field: strings, ints, shorts, floats, bytes, the properties, relations, attendants and skills arrays written as a size followed by each element's __write, the state enum with 4, and the trailing awakening fields. Every nested type it writes (GrowableProperty, IntIntPair, AttendantView) carries its own __write as well. The client only ever receives heroes. So this is a second encoding of the same layout that nothing exercises, and it drifts silently whenever a field changes.

I'll drop IWriteable and __write from HeroView and keep __read exactly as it is. I'll do the same in the nested and sibling types that are still decoded: GrowableProperty, AttendantView, IntIntPair, Property, HeroSkillPointView and RoleView. Some types are probably never decoded off the wire at all: ActivityAnnounceView, EquipView, IntString and DuelSkillTemplateView. Those lose __read too and become plain data classes. EquipView's comment then needs rewording, since it would no longer be described as arriving from the server. I'd rather remove the write side than keep it "for symmetry": a codec that is never run is never checked, and it would be wrong without anyone noticing.

Before removing anything, I need to search the project for callers of __write, for uses of IWriteable as a constraint or cast, and for __read on the types that lose it. A call or constraint hit would break the build, but a cast to IWriteable would still compile, so the compiler alone will not point to every edit still needed. A test should decode a known HeroView byte sequence and check every field, nested arrays included, so I can confirm the read order is untouched.